When generating heats or documents for a meeting element fails, nothing tells the user. The busy state clears and the pane refreshes, so it looks as if the generation succeeded. Likewise, when exporting an event, a meeting or a round fails to fill or save its sheet, the exception escapes the command instead of being reported. Users need a clear message in French saying that generation or writing the file failed, with the reason, so they know the output is missing or incomplete and can fix the cause and retry.

Right now the background worker's RunWorkerCompleted handler clears IsBusy and resets MeetingElementDetail.CurrentMeetingElement to SelectedMeetingElement. The existing comment already notes that this event fires even when DoWork throws. The exception then sits in ea.Error and the handler never looks at it, so a failed generation is silent. The export commands (_exportEventCommand, _exportMeetingCommand, _exportRoundCommand) call ExportEvent, ExportMeeting and ExportRound directly from their RelayCommand execute delegates, so any exception from filling or saving a sheet goes straight out of the command.

For the worker, I keep the busy-clear and detail refresh unconditional and add a check of ea.Error afterwards that shows a MessageBox with its Message. Because this runs after the state reset, the pane is usable again when the user sees the error. RunWorkerCompleted is normally raised on the thread that started the worker, probably the UI thread here, so showing a MessageBox there should be fine.

For the exports, I don't want to put the same try/catch into each of the three export methods, so I write one small static helper that takes the export as an Action, runs it, and turns any exception into a MessageBox saying the file could not be written. Each command's execute lambda wraps its call in this helper, and the CanExecute predicates stay as they are. Catching Exception broadly is deliberate: whatever the cause (a locked file, a bad path, a sheet error), the user only needs the message. The cast of param to string happens inside the wrapped lambda, so a bad parameter is reported the same way. I should still check whether any other export command in the file should go through the helper as well.

Tests should cover three things. A DoWork that throws must still leave IsBusy false and CurrentMeetingElement set, and must produce one message. A successful run must show no message. An export that throws must not let the exception leave the command's Execute.